The game currently starts at the wrong scene index, and the handler meant to run when an interstitial ad closes actually runs the moment the ad opens. Gameplay should resume only after the player dismisses the ad, and the game should start at the intended scene.

In GameManager's setup, the AdMob controller's OnInterstitialOpened event is subscribed to OnInterstisialsClosed. So whatever that handler does, probably resuming play or loading the next scene, fires as soon as the ad appears, while it still covers the screen. The handler's name shows the intent, so the fix is to subscribe it to OnInterstitialClosed instead. I should check that the controller actually raises that event on dismissal, and that nothing else relies on the handler firing on open. The OnInterstitialLoaded subscription stays as it is.

Separately, the default currentScene is 5. It is hidden in the inspector, so the field default is what takes effect unless something assigns it later. I am changing it to 3 so play starts at the intended scene. A test should confirm that the close handler runs only after the interstitial is dismissed, and that a fresh start begins at scene 3.